In the folder selection dialog of the settings wizard, pressing OK when folder loading failed or returned no folders currently wipes the user's saved folder list. In that case OK should leave the previously configured folders untouched rather than save an empty selection.

Right now OkButton_Click checks whether FolderList.ItemsSource is a List<FolderItem>. If it is, it joins the checked names with "|". Otherwise it sets SelectedFolders to "" and still sets DialogResult to true. When loading fails or finds no folders, ItemsSource is never set. The caller then gets a successful result carrying an empty string and replaces the stored folder list. The user gets no chance to refuse this and sees no warning.

The smallest fix is to set DialogResult to whether ItemsSource is non-null. The empty-list case then ends as cancelled, and the caller should keep its previous value. I still need to check that callers read SelectedFolders only when DialogResult is true. I keep the empty-string assignment so the property stays defined.

A case worth checking is a loaded list where the user unchecks every folder. That should still return true with an empty selection, because that is a deliberate choice. I also update the comments in the loading code to match.

Tests should cover two things. If loading returns nothing, OK gives a false result and the saved folders stay the same. If the list loads and nothing is checked, OK still gives true and "".